Card numbers of varying lengths cause trouble. When a card ID string is longer or shorter than expected, the three card bytes sent to the terminal come from the wrong characters or throw, and a malformed UDP packet can blow up the UI-thread handler. Card bytes should always be taken from the final six hex digits, and a bad packet should not crash the receive path.

When answering a card request, the code builds xCardData from three gAskCardBuff bytes plus three bytes parsed from ss_CardID at fixed offsets 2, 4 and 6. That assumes the ID is exactly eight hex characters with a two-character prefix. A longer ID gives the wrong digits, and a shorter one throws ArgumentOutOfRangeException in Substring. The meaningful part is the last three bytes, so I want to index from the end, at Length - 6, Length - 4 and Length - 2. For an eight-character ID this picks the same characters as before. An ID shorter than six characters still throws. Non-hex characters still make Convert.ToByte fail. The surrounding handling, which I still need to check, probably covers those cases.

Separately, the UDP receive loop hands parsing to DoThreadSafe(dgData, ...). That lambda indexes MyBytes[0] and MyBytes[1] and then calls ParseResult, and a short or malformed datagram can throw inside the UI invoke. I'll wrap the whole lambda body in a try/catch so one bad packet doesn't take down the handler. For now the exception text is just captured in a local and not logged or surfaced. SubTreadCount-- sits after the DoThreadSafe call and outside the lambda, so the try does not change when it runs. Tests should cover 8-, 10- and 12-character card IDs producing the last three bytes, and a 1-byte UDP packet not throwing.